When a claim from the inbox fails for a message that has no expiry date, dismissing the error popup wrongly marks the message as expired and hides its claim button. The player should be able to retry the claim as before, with no expired marker.

For a message with no expiry, the setup code sets ts to 999 seconds so the art comes out normal, shows claimBtn when status is 1, and hides the expired indicator. It never stores the expiry it was given, though, so expiryTime keeps whatever it held before. When the claim fails, the popup callback always restarts UpdateTime, because Claim stopped it. UpdateTime probably works from expiryTime. With nothing set there, it probably finds the time already past, drops ts below zero, shows expired and hides the button. The claimBtn line in the same callback then reads that negative ts and keeps the button hidden.

I will store _expiryTime in the no-expiry branch as well, and restart the countdown only when expiryTime is not DateTime.MinValue. I am assuming the caller passes MinValue when there is no date, and that still needs a check. With no restart, ts stays at 999 and the button comes back. A test should remove expiration_date from the inbox, force setReadInbox to fail, dismiss the popup, wait, and then check that claimBtn is visible and expired is not.